The ProductInfo class stores its injected system abstraction in a private field called WindowSystem, while the interface it holds is IWindowsSystem and the constructor parameter is windowsSystem. The mismatch ("Window" against "Windows") is a small naming inconsistency that makes the class harder to read and search, and it invites confusion with anything window-related. The field name should match the interface and the parameter it comes from. Every path that ProductInfo builds must keep resolving to exactly the same place. This is a readability cleanup only, with no change in behaviour.

ProductInfo takes an IWindowsSystem in its constructor and keeps it in a private readonly field named WindowSystem. Every path the class produces goes through that field. The constructor computes SwitchApplicationDirectory and ProductUserDirectory from UserAppDirectoryPath. The getters cover the uninstaller directory, the product directory, the start menu and common start menu folders for the product, alternative and origin names, the uninstall shortcut paths, the configuration status, id and json file paths, and the autostart reference file. Together they read UserAppDirectoryPath, StartMenuDirectoryPath, CommonStartMenuDirectoryPath and AutoStartDirectoryPath from the field.

The only problem is the name. The type is IWindowsSystem and the parameter is windowsSystem, but the field drops the "s". That makes the assignment "WindowSystem = windowsSystem" look like it might be mixing two different things. It also means a search for "WindowsSystem" across the class misses the uses. Nothing computes wrongly because of it.

I am renaming the field to WindowsSystem and updating every reference in the class: the constructor assignment, both constructor path computations, and each property getter that reads from it. I could rename the field to a camel-case name with an underscore, which is a common C# convention for private fields. But the rest of the class uses PascalCase for its members, including the public fields SwitchApplicationDirectory and ProductUserDirectory. Keeping the PascalCase style and only fixing the spelling is the smallest change that resolves the inconsistency without starting a convention debate.

The field is private, so nothing outside ProductInfo can refer to it by name. The public surface stays as it is: the constructor signature, the public fields and the property names and return values. Callers should therefore need no edits. Reflection-based access to private fields by name is the one thing that could break. That is probably not done here, but a quick project-wide search for the string "WindowSystem" is worth running to be sure, including any test helpers. I also want to confirm that no other member in the class is already called WindowsSystem, which would cause a clash. The compiler would catch that anyway.

Edge cases are minimal because no logic changes. The Path.Combine arguments, the trailing backslashes on the Switch, UnInstaller and product user directories, and the ".lnk", ".txt" and ".json" suffixes all stay character-for-character the same. Only the receiver name changes. The uninstall shortcut getters combine StartMenuDirectoryPath, "Programs", ProductName and an uninstallation name. They keep doing exactly that. I must make sure I do not accidentally alter any argument while editing the many similar lines.

For tests, the useful thing to pin down is that each path is unchanged. With a stubbed IWindowsSystem returning known values for UserAppDirectoryPath, StartMenuDirectoryPath, CommonStartMenuDirectoryPath and AutoStartDirectoryPath, a test can assert the exact strings for SwitchApplicationDirectory, ProductUserDirectory, UninstallerApplicationDirectory, the start menu and common start menu variants, and the configuration and autostart file paths. If such tests already exist they should pass untouched. If they don't, adding a few gives the rename a safety net and guards future refactors of this class.